On the Customer Billing screen, the invoice notes lag one row behind: clicking or arrowing to an invoice shows the notes of the invoice that was selected before it. The notes must always match the invoice actually selected, or users will read and edit the wrong notes. The invoice grid, and the meal and schedule grids on the Meal Plan Database screen, should also behave like the application's other grids. Both forms should open at their intended client size.

Today enterInvRow runs on the grid's RowEnter event and calls refreshNotes directly. RowEnter fires before the DataGridView has finished moving its current row and selection. If refreshNotes reads the selected or current row, which I think is likely, it still sees the old one. That explains the one-row lag. I could rewrite refreshNotes to take e.RowIndex, but it probably has other callers that rely on reading the selection. Instead I keep it as is and post the call with BeginInvoke and a MethodInvoker, so it runs once the grid has finished selecting the row. A short comment will say why. I still need to check that refreshNotes copes with an empty grid, and with a refresh running after the form has begun to close.

I am also switching invGridView, and on the meal form mealGridView and schGridView, from a plain DataGridView to the project's HomeDayCarePlus.gridView. I still need to check what that class overrides and confirm that the BeginInit/EndInit calls and column setup still compile against it. In both InitializeComponent bodies, ClientSize is set before ControlBox and the other window properties. Changing those afterwards probably alters the non-client area, so the form ends up a different size than intended. I will move ClientSize to after Text, which leaves its values (868×528 and 959×556) unchanged. To test, I will select each invoice in turn by mouse and by keyboard and check that the notes match it, then check that both forms open at those client sizes.